In the private slot bottom bar, two things go wrong. The total bet shown in coin mode is always per-bet times 30, even when the game's bet multiplier differs. In diamond mode, "max bet" picks a level from the player's coin balance instead of their diamond balance. Both the display and max bet should match the real game settings.

Right now the coin branch of the UI refresh sets m_TotalBetText to PlayerGlobalData.GetMonoyString of perBit * 30. But PriteSlotPlayerDataMannager carries a perBitTimes value, and a hard-coded 30 disagrees with it whenever a machine uses a different line count. I'll swap the literal for perBitTimes so the display follows the configured multiplier. That 30 is probably the same constant perBitTimes defaults to. I should check how perBitTimes gets set and that it is valid before the UI refreshes.

SetMaxBet always calls GetYaZhuBetLevel with PlayerCoinCount / 30. In diamond payout mode that is the wrong balance. I'll keep the coin computation as the default. When slotsPayOutType is Diamon, I'll recompute the level from PlayerDiamonCount * coinToDiamonTimes / 30, turning diamonds into a coin-equivalent budget. I'm leaving the /30 in SetMaxBet alone for now. It could be moved to perBitTimes later, but that is a separate behaviour change. A test should check that diamond mode's max bet level tracks diamond count and not coin count, and that coin mode's total bet equals perBit * perBitTimes.